When an NPC's centre is inside a collider, the perception arc built for that collider has the wrong gap around the way out. It should use the true angle the NPC's radius subtends at that distance, so avoidance and steering behave correctly near obstacles.

In the task, the else branch (distance neither ≥ endRadius nor greater than |npcRadius − endRadius|, with priority not positive) calls GetNonIntersectedPerceptionPoint with isInsideCollider: true. The first branch relies on the default. In the math helper, the inside case computes the gap as twice Rad2Deg of Sin(npcRadius / distance). That takes the sine of a ratio and treats the result as an angle. The half-gap should be Asin of the ratio, because npcRadius over distance is a sine, so switching to Mathf.Asin fixes the width.

While I'm in the helper, I'm reframing the flag as isOutside and having both callers pass it explicitly. That way the outside branch no longer depends on a silent default, and a reader sees the intent at each call site. The polarity flips, so the else branch must pass false and the first branch true. Any other callers of the helper probably need the same update, and I still need to check for them. A test should check the inside-arc gap against 2·asin(r/d) in degrees for a few ratios, including r/d near 1. It should also check that the outside branch's result stays the same.